When the low-side slope between the two gain points is steep and negative, the computed compression ratio comes out negative. A negative ratio is currently treated as "below 1" and soft gain is set to the average. Instead, these cases should be clamped like over-steep ratios, so the gain curve stays sensible.

The code computes lowCR as 1.0 / (lowSlope + 1.0). When lowSlope is less than -1, the denominator is negative, so lowCR is negative. The first branch tests only lowCR < 1.0, so a negative ratio falls into it, and soft gain for the channel is set to gainAverage, as if the ratio were mildly expansive. In fact a slope past -1 is the extreme compressive side: the ratio has passed through infinity as the slope approached -1 and wrapped around to negative values. It belongs with the lowCR > 3.0 case, which sets soft gain so the slope becomes -2/3.

I am restricting the first branch to 0.0 ≤ lowCR < 1.0 and widening the second to take lowCR > 3.0 or lowCR < 0.0. I'm not clamping lowSlope before the division because the existing branch structure already encodes the intent in terms of the ratio. A slope of exactly -1 divides by zero and gives positive infinity, since -1.0 + 1.0 is positive zero. That value goes to the clamp branch. Tests should check that a slope below -1 gives the same soft gain as a ratio above 3, that ratios between 0 and 1 still produce gainAverage, and that the slope of -1 boundary is handled.